Erasing a cell as the last action before leaving a game is not kept. After the program starts again, the erased note or digit shows up again in the cell. This happens in the classic board and in the diagonal and parity variants. A resumed game should show exactly what was on screen when the player left. The erased cell should come back empty, and undo should still bring the erased content back one step at a time.

In Sudoku_Checkerboard's erase branch, the undo step is built and pushed first. Then, while the cell still holds its content, nowAswer's data, final_data and association_data are filled and SaveAnswerDB is called. Only after that does the code call grid_Button[now_Select].Clear() and set SudokuNowList[now_Select] to 0. The branch returns early and skips the archive at the end, so the stored board is the one from before the erase. The Diagonal and Parity subclasses have the same order in their own erase branches. That is why the erased content reappears after a restart.

The fix I want is to keep the undo snapshot where it is, because it must be taken before clearing so undo can restore the cell. The save moves to after the clear in all three classes. I could instead let the branch fall through to the shared archive at the end. But it returns on purpose and does its own push, so moving the save is the smaller and clearer change. In the base class, the save will probably also pick up any candidates that the digit check fills in before clearing. I'll update the comment to say the board is saved once it is cleared.

The tests should pin down two things after a restart. First, the erased cell must be empty. Second, undo must replay the history in the right order. In the classic test, cell 80 gets a note 6 that is then erased. The first undo should bring the mark back, the second should empty the cell again, and after that the existing undo chain continues. The variant test should run for killer, diagonal and parity, with a correct digit erased last.